When an evaluation or problem name contains an ampersand, such as "Mobility & Falls", the care plan does not load and notes cannot be linked to the right plan. Risk assessment wording also fails to load for names like "Falls & Trips". Names with such characters should work the same as plain names.

At present the evaluation picker builds szEvalLink from the selected evaluation name, swapping each '/' for '_'. It then appends that string directly after "&szProblem=" in the AndroidCarePlans query. An '&' in the name therefore splits the query: the server sees a truncated szProblem and a stray parameter. Swapping more characters the way '/' is swapped would change the name itself, so the server could no longer match it. The better fix is to percent-encode the finished szEvalLink with Uri.EscapeDataString. The '/'-to-'_' step stays as it is, and I update the comment to say the value is escaped.

The same unescaped concatenation appears in the other care-plan screen, which sends m_szEval, and in the AndroidRAAssessments call, which sends m_szProblem. Both need the same escaping. The offline cache key should stay built from the raw m_szProblem, so existing cache entries keep their keys. Tests should rename an evaluation and its plans to names containing "&". They should check that the plan text appears and that a saved note gets the correct plan_id. A matching test should check that risk assessment wording loads.